When the saved drawing font is not installed on the machine, the font picker in the drawing toolbar falls back to whatever family is listed first, which can be a symbol font, so text comes out as glyphs. It should fall back to the plain sans-serif font instead.

Right now the font combo box is filled with every installed family name. The code then sets SelectedIndex to Math.Max(0, IndexOf(sDrawingFont)). When the saved name is missing, IndexOf returns -1, so the index clamps to 0 and the first listed family wins. That is often a symbol-style font, and drawn text becomes unreadable. I'll check whether the list contains the saved name and select it if so; otherwise I'll select FontFamily.GenericSansSerif.Name. That name comes from an installed family, so it should be in the list. Selecting by item rather than by index keeps the choice readable.

The existing toolbar test's only check on the font is that it is non-empty. It should instead set sDrawingFont to "Verdana" before opening the toolbar. It should then assert that the stored font ends up as either Verdana or the generic sans name, so the test holds whether or not Verdana is installed.